When the leaderboard server answers with an error that is not about the token, the scores and my-score requests treat the reply as real data instead of falling back. The leaderboard should show the stored copy in that case, as it already does when the server is unreachable.

In getScores, any non-null result enters the main branch. Inside it, isTokenValide(result) decides between parsing and probably the expired-token handling. A reply that carries an "errorId" for some other failure still passes isTokenValide, so it is parsed as scores. In getMyScore, the condition is objResult != null && isTokenValide(objResult), so the same kind of error reply reaches dicoToAkScore. The cause is that isTokenValide only tells token errors apart from everything else. It does not tell real data from a server error.

For getScores, I keep the inner token check and exclude only the case where the token is valid and the dictionary has "errorId". That case then goes to what is probably the cache fallback. For getMyScore, the condition becomes a plain "no errorId" check. A token error presumably also carries errorId, so it still goes to the other branch. I still need to check that the else branches really end the session on a token error and show the cache otherwise.

The `as` cast in getMyScore assumes the result is a dictionary, which also needs a look.

The test should run both cases, a server that answers one error and a server that has stopped. In both, the leaderboard should show the stored rows and profile name with no exceptions. The expired-token case should still end the session.